The Contentful page-slot adapter no longer matches the shared placement and composition contract. It still builds write results with removed-ID, alert, kept-item, owner-fence and undo-fence fields, and it builds slot and component models with member names the contract no longer uses. Contentful placement edits should report their outcome in the contract's current shape, so this provider builds and behaves like the others.

Today each placement operation ends by building a ContentfulPlacementWrite. A removal passes the removed item IDs as Removed, plus Alert: null and Kept. Undoing a make passes body.Made as Removed. Undoing an unmake passes returned, plus OwnerFences built from WithOwnerWrites(returnedAt, inverse) and UndoFences filtered from body.UnmadeFences. The placements-only path passes an empty Guid array and Alert: null. ContentfulPlacementPayload.Write is also called with a named removed: argument. The contract now takes a single list of affected block IDs and no alert, kept or fence members, and the payload writer names that parameter made. So I pass made: null and hand the IDs over as Blocks. The removal paths still write removedItems and RemovalFences into the payload, so the data needed to undo a removal stays with the payload and is not dropped with the record members. WithOwnerWrites and the UnmadeFences filtering probably lose their callers here and still need a look.

The same alignment runs through the sibling partials. CompositionSlot and PlacedComponent take the new argument names, and CanReorderComponents and AdminPreviewHtml go away. Tree gets an explicit null, and inserts go through Insert with SysIdOf(key.Entry) instead of InsertExactly. Tests should pin the block IDs each path reports: the removed item IDs on a removal, body.Made when undoing a make, returned when undoing an unmake, and an empty list for placements only.